The ratio plate wall puzzle (J39) has no test coverage. The wall should open its door only when the player steps onto its floor plates in the configured order. Stepping on a plate out of sequence must not open it. Once solved, the solved cutscene should run, the door collider should stop blocking, the doors should slide apart, and the plates should stay locked down. Without a test, regressions in this sequence logic or in the door-opening cutscene go unnoticed. The existing cutscene helper in the puzzle tests also can only build a cutscene that does nothing, which is too limited for this case.

The puzzle test class has a helper, `Cut`, that builds a cutscene with a `UniqueId` under the world prefix and a single `NOTHING` step. That is enough when a test only needs to check that a cutscene was recorded through `Ran`. The ratio plate wall is different, because its visible result comes from the cutscene itself. I expect the door to open through a `WORLD_BEHAVIOR_ACTION` step that calls the wall's "open_door" action. A do-nothing cutscene would leave the door closed, and any assertion on the collider or the door positions would fail for the wrong reason.

I'd rather extend `Cut` than write a separate helper. It will take an optional `WorldBehavior actor` and `string action`. When no actor is given it keeps building the `NOTHING` step, so existing callers behave exactly as before. When an actor is given it builds a `WORLD_BEHAVIOR_ACTION` step with `worldBehavior` and `stringValue` set. I'll also update the comment above it so it describes both forms.

For the test, I build a `RatioPlateWallWB` on an object that also carries a `BoxCollider2D` as the door collider. It gets two door parts, a plate order of { 1, 2 }, and a slide sfx. I add four `FloorSwitchWB` plates at fixed positions and put them in `floorSwitches`. The plate at index 3 sits directly below plate 1, so the walk can wander onto a plate that is not next in the order.

The main edge case is the wrong-order path. The player goes from plate 1 onto plate 3. Plate 3 should still register as pressed, but the wall's state must stay 0. Then the player goes back to plate 1 and on to plate 2, the correct sequence. I'm not sure whether a wrong step resets progress or simply doesn't count, and the right path works either way, so the test doesn't pin that down. After a few frames for the cutscene and door animation, I assert the following:
- the wall's state is 1;
- `WallSolved` ran;
- the wall's collider is now a trigger;
- `DoorRight` has slid to local x 1.35, the value I expect at the end of the door slide; I still need to check that against the behaviour's code;
- after the player steps off, plate 2 still reads as pressed, showing the plates stay locked once the wall is solved.

The frame count of 240 is probably generous for the door slide. That's deliberate, so the assertion doesn't depend on exact animation timing. Nothing else has to change; the wall behaviour and the plate component already exist and only need exercising.